After an mbc-81 module is read, its stored memory address is never filled in from the read bytes. Anything computed from it, such as addresses built from the module's base address plus an offset, comes out wrong. The stored address should match what the module reports.

Right now mbc81_parameter_fill takes BUS0 from SYS_ARRAY(MBC_81_STATUS) and then does the locking. It never sets mbc81.MMAddr, although the address bytes are already in SYS_ARRAY at MBC_81_MM_H and MBC_81_MM_L. frmMain builds addresses with Val(...MMAddr) + index for the mbc-84 and mbc-91 types, and now mbc-92 as well. If the mbc-81 path reads its address the same way, probably through a matching case, the empty field gives Val of nothing, which is 0.

I'll store MMAddr in the same form the others seem to use: the string "&H" followed by the high byte and then the low byte. Val can then turn it into a number where it is used. Keeping it a string instead of storing a number keeps the mbc-81 case the same shape as the others. This only works if each SYS_ARRAY entry is a two-digit hex string. A single-digit low byte would shift the value, so that needs checking. A test should read an mbc-81 with known high and low bytes and check both MMAddr and the address built from it.